When a client sends UDF definitions to the web service and asks it to flag the ones that sit in inactive folders, nothing checks that a field in an inactive folder really comes back flagged, or that its key and folder name come back unchanged. We want that behaviour covered, so clients can rely on hiding such fields without losing the key that identifies each one.

The service exposes UdfAccessPropagateInactiveFolders. It takes a login and a ref array of WebUdfDefinition, hands back an error through an out parameter, and sets InInactiveFolder on definitions whose folder is inactive. Since the array comes back by reference, the method could reshape entries as well as flag them. A client that matches returned entries to its own by Key, or shows them by Folder, would break quietly if either value changed. The nearby tests cover key field lists and nothing else here, so I am adding a focused test rather than widening an existing one.

The test builds the real setup through master.CreateUdfAccess: an AbEntry folder named "Billing" marked Inactive, and an alphanumeric field whose ParentFolder is that folder's key. It sends one definition carrying the field's key, the folder name and an empty Items array, so that no null options path gets in the way. The call runs inside InRequest, as the service needs request context. The test asserts the call succeeds, the flag is set, and Key and Folder stay as sent. A case for an active folder would be a sensible companion, but this one pins the inactive path.